Several methods in the Bezier path builder use meaningless local names: `position`, `position2`, `vector`, `num`, `num2` and `num3`. This makes it hard to check the logic against the explanatory comments. Examples are the step that extends the path along the last tangent, the loop that trims extra handle markers, the handle-index arithmetic when building handle constraints, and the marker-scaling routine. I want these locals renamed so the code reads the way the comments describe it. Behaviour must stay exactly the same: same positions, same indices, same scales. This is purely a readability cleanup.

The code already carries good comments. It explains that a new step continues past the last point along the last tangent at three times its length. It explains that control point i owns handles 2i-1 and 2i, and that marker size is 2% of curve length clamped to [0.05, 4], with handles at 0.75 of that. The variable names undercut those comments. In the add-step path, `position` and `position2` are the last control point and last handle, and `vector` is their difference. A reader has to trace each name back to its source before the three-times-tangent formula makes sense.

In the add-step path I'll use `lastPoint`, `lastHandle` and `tangent`. The tangent is last point minus last handle, so the new position is `lastPoint + tangent * 3f` and the rotation looks along `tangent.normalized`. This matches the comment's worked example, where (0,0,10) and (0,0,8) yield (0,0,16). In the trim loop, `num` walks backwards from `handles.Count - 1` down to `BezierPath.Handles.Count`. It is a handle index, so `handleIndex` fits. In the constraint builder, `num = i * 2` is also an index into `handles`, used with an offset of minus one and then directly, so `handleIndex` fits there too. In the scaling routine, `num` is the control-point scale and `num2` the handle scale, giving `pointScale` and `handleScale`. The loop counter `num3` becomes `pointIndex`.

I considered going further, for example pulling the clamp into a helper or using Mathf.Clamp. I'm deliberately not doing that here. The goal is a change a reviewer can verify mechanically: every reference to an old name maps one-to-one to a new name, with no change to operators, bounds or constants. The `> 4f` and `< 0.05f` checks stay in the same if/else-if shape, and the 0.02f and 0.75f factors stay in place.

The scaling routine has two consecutive loops over `controlPoints` that do the same thing. The second one is the one using `num3`. Renaming its counter to `pointIndex` keeps it compiling and behaving identically. Removing the duplicate would change the code's structure, so I'll leave that for a separate change rather than mix it into a rename. The `i` and `j` counters already read fine and stay as they are.

For edge cases, all of these names are method-local, so nothing outside the methods can refer to them. I still need to make sure the new names don't clash with fields or other locals in the same scope. `handleIndex` is introduced in two different methods, and `pointScale`/`handleScale` should not shadow anything in the class, but I'll check the class members before settling. The null checks, the `DestroyImmediate` plus `RemoveAt` ordering in the trim loop, and the `handleIndex - 1` offset all stay exactly as written.

No other code has to change. Since behaviour is meant to be identical, the useful tests are ones that pin down the current results. Adding a step with the last point at (0,0,10) and the last handle at (0,0,8) should place the new point at (0,0,16). With three control points, the constraint for point 1 should receive handles 1 and 2. A curve length of 100 should give point scale 2 and handle scale 1.5. A curve length of 1 should give point scale 0.05 after the lower clamp. If these hold before and after, the rename is safe.